The Setting entity's helper methods that compute read-only and allow-save-with-errors flags each assign a constant false to a local variable and then return it. This adds noise to the code. The wanted outcome is the same behaviour with shorter, clearer method bodies.

In the Setting entity's details class, __Setting_AllowSaveWithErrors, _Id_ComputeIsReadOnly, _Value_ComputeIsReadOnly and _Name_ComputeIsReadOnly all declare a local bool c set to false and return it. The local does no work: nothing reads or changes it between the assignment and the return. Each method always yields false. That means saving is never allowed with errors, and Id, Value and Name are never read-only. I want each body to return false directly, which keeps every result unchanged.

I am not changing signatures or parameters, even though none of these bodies use e. These static methods are probably wired in by name or delegate elsewhere, so their shape should stay as it is. The _Validate methods nearby are out of scope here. Other entity files probably follow the same pattern and may need the same tidy-up, which I still need to check. A test only needs to confirm that each of these methods still returns false for any Setting.